We have no end-to-end check that a built-in event table actually drives the instrument correctly. The tests confirm that the analyser connects and identifies itself. Nothing confirms that running a method's default table for a sample row sends the right commands in the right order, finishes with Done, and produces readings from which the expected peak can be found. A regression in sequence execution, command formatting or AD24 data delivery could ship unnoticed. I want a test that runs the default EPA 1631 regular-sample table against the simulated 2600 analyser and checks both the command traffic and the resulting peak.

The instrument tests already have a simulated `Analyser26002700` that the device connects to, and they inspect `analyser.Received`. Today they only cover connection, instrument-type detection and serial number reading. The sequence engine (`RunSequence.Create`, `StartSequence`, `OnSequenceEnded`) and the peak pipeline (`DetectPeak.ExtremumNew`) are never driven through a real device here. A companion test only checks that each built-in table parses into steps that include Done. Nothing runs one.

I'll take the default text from `ETF_ETFX_Resources.GetDefaultTextOfSample_ETF_ETFX` for `MethodType.EPA_1631` and `RegularSample`, then build the sequence for the connected device's `CurrentDeviceTypeIdentity`. I'll collect AD24 data through `OnReceivedAD24Data` into a `DataPoints`. Handlers may fire off the test thread, so I lock while appending. I'll use a short `LinePeriod` and a simulated peak delay and width on the analyser to keep the run fast. I need a `using` for the EvteRia namespace where the resources class probably lives.

On the commands, I'll compare against what the table really emits. That is load valve and pump, trap heater, A/D restart and start, the AD12 scan, fan, and the Done responses. I take the slice of `Received` after a count recorded just before start, so connection traffic doesn't pollute it. I'll filter out anything starting with 'R', because read/poll traffic is timing-dependent and would make the exact list flaky. The end reason must be `EndedByDoneCommand`, awaited with the existing `Wait` timeout so a hang fails rather than blocks.

For the data, I'll run the peak detector with a single preset area from 0 to 1000 labelled "Hg" and a small minimum height. I'll assert exactly one peak whose height above the first baseline lies in a tolerance band around the simulated amplitude. An exact value would be brittle against sampling jitter. This pins ordering, termination and the data path together.